In size_reduce, the shrink steps that nudge the controller's center.z and the body emitter's worldVelocity.y do it in a roundabout way. Each one computes the new component into a temporary, copies the struct, then assigns the temporary back. The code should read as a plain in-place adjustment with identical behaviour, matching the tidy-up going on in the sibling scripts.

In the shrink branch, the code reads controller.center.z, subtracts 0.1f and stores the result in shiftedZ. It then copies controller.center into shiftedCenter, assigns shiftedZ to the copy and writes the copy back. worldVelocity.y on body.particleEmitter gets the same treatment through slowedY. The copy-modify-write-back pattern itself has to stay, because center and worldVelocity are struct-valued properties and setting a field directly on the property is rejected by the C# compiler, since the property returns only a temporary copy. The extra scalar is the only redundant part. I'll subtract 0.1f straight on the local copy's field with a compound assignment and keep the copy and the write-back.

The result is numerically the same. The copy is taken from the same property, and the same 0.1f is subtracted. Nothing else changes: the radius, height and size adjustments and their ordering stay as they are. size_tornado and point_monitor probably get the same rewrite so the pattern is consistent. A test should pin down that one shrink step lowers center.z and worldVelocity.y by exactly 0.1f and leaves the other components alone.